Endless (Highscore) mode cannot actually be played through. The score never moves during a run, and a crash does nothing: no offer to continue and no end of the run. So there is never a result screen, the cash and gold picked up are not paid out, and no best score is kept. We want a run to score by distance flown plus flip-combo and near-miss bonuses. A crash should offer a continue for gold, or for a rewarded video when one is available. Giving up should end the run, pay out the collected rewards with their bonuses, record the highscore and show the result.

Today the scoring system only knows two kinds of session. In a Checkpoint game it sets isTimed and starts the countdown from the level's initial time. In the RTM race it tracks finish times against the second player. GameType.Highscore falls through the setup switch untouched, and HighscoreModeDroneCrash has an empty body. The per-type switch that ends a session has no Highscore case either. An endless run therefore has no score, a crash leads nowhere, and nothing is paid out or recorded. That is the whole gap.

Scoring should mirror how the timer works. I'll set an isHighscoreRun flag at session setup and reset the new counters there. Counting should only start when control is handed to the player, the same moment isTimerRunning is set, so the countdown before "GO" adds nothing. In the update loop I'll grow a distance value by the local drone's speed times the frame time, and only while the drone is alive. That way the score freezes while the continue menu is up. Integrating speed seems better than measuring the drone's position from the start point, because a respawn probably puts the drone somewhere new, and a position-based distance could jump. The score text then shows distance plus a separate bonus value.

For the bonuses I'll listen to the class's own onFlipCombo and onNearMiss events rather than adding calls inside the drone code. A flip combo adds GetFlipComboScore(), so the total grows by what the HUD already shows for the combo. A near miss adds a fixed 500. Both check that the session is active and the run is a highscore run, so other modes are unaffected. Cash and gold come from Pickup.onPickup and are summed by type. Every subscription needs a matching unsubscribe in OnDisable, next to the existing ones.

On a crash, if the session is still active, I'll pull the continue menu from the pool. It gets highscoreContinueGold, which is 5 by default, and whether the ad manager has a rewarded video. Its isContinueResult answer either respawns the drone through the GameManager or calls GameFinished. GameFinished should then reach the new Highscore case in the ending switch. Charging the gold and counting continues are probably the menu's job, and that still needs a look.

Ending the run logs the score through LogMaxStat for GameStatistics.HIGHSCORE. Whether the per-weather best (sun, fog, night) is recorded somewhere else also still needs checking. The result lines list total distance and cash collected first. Then come the drone's cash boost, its percentage of the collected cash, when its boost type is Cash, and the fog or night multiplier on the collected cash. Double cash adds a line equal to the running total and then doubles it. Gold is listed and given only when some was picked up, and a Total Cash line closes the list. Then GameSessionEnded fires and UIGameResult opens with "Score: " and the score.

A test should play a run where the drone crashes into a wall. It should check that the continue menu shows 5 gold, and that continuing removes the menu and the score keeps rising. Giving up should then show a result whose score text matches the final score and that includes Total Cash. The main menu should afterwards show that highscore, with gold equal to what was left plus any gold collected. The saved stats should hold the score as both the overall and sunny best, leave fog at zero, and count one continue.